Several helper predicates used by the flash-block verification and flash-image composition have names that say the opposite of what they test. Anyone reading the call sites is misled about when the software check runs and which flash lines are kept. The names and comments should describe the actual behaviour, which must not change.

`HasTwoCompatEntries` returns true when `SWECompatInfo.Count == 0`. So the guard `!blocks.All(...)` means "some block has any compatibility entries", not "some block lacks two", as the nearby comment claims. `MatchesKnownPrefix` returns true when a line starts with none of the four prefixes. `flashFiles.RemoveAll(MatchesKnownPrefix)` therefore removes the lines without a known prefix and keeps the ones with it, which the name hides. `FileExistsOrAlternate` requires both the path and its alternate to exist, so "Or" is wrong as well.

I could rewrite the bodies to fit the names instead, but that would change which blocks trigger verification and what goes into the flash image. So I rename to `HasNoCompatEntries`, `LacksKnownPrefix` and `FileAndAlternateExist`, and fix both comments. Call sites in other files, especially for the file-existence helper, probably need updating and still need a look.

Tests should confirm the behaviour is unchanged. Blocks with no compatibility entries must still skip the check. `ComposeFlashImage` must still keep only lines that begin with one of the known prefixes.